The season's home run derby does not actually play once the match scene opens. After the round's match info is shown, the round is never asked to start, so the pitcher never throws and the derby just sits there. The round also never runs out on the clock, and no result reaches the server. A derby round should start once its info has been shown, pitch from the stadium's mound, and end on its timer with the result sent. We also need a test in the season events suite that proves this end to end.

Today the derby's match-info state has an empty update, so nothing ever moves the game into Wait. The Wait state's update is also empty. So even when the server answers R_SEASON_HRDERBY_MATCHSTART and the round is marked as playing, no batter steps in and the state never reaches PitchAndSteal. On top of that, the defence setup calls SetDefensePlayer but never adjusts the formation, so the pitcher probably does not stand on the stadium's mound.

In the match flow, I'll have OnUpdateMatchInfo move to Wait once SinglePlayModule.timer passes infoTime. Wait already sends the match-start request on entry. OnUpdateWait should then watch hrRound.isPlaying rather than advance on its own. That way the pitching only begins after the server has agreed to the start, not when a local timer expires. When it begins, the batter is created and the state is set to PitchAndSteal. After SetDefensePlayer I'll call AdjustDefenseFormation so the pitcher takes the stadium's formation.

The test plays a season round and opens the derby from the start box. It then waits for ThrowStart and checks three things: the player's round is playing, the status is Playing, and the pitcher's z position is 18.44. It then shortens info.playTime to 2 seconds and waits for resultRound to leave SeasonHomerunResult.Default. At that point every round in GetRounds(1) should be marked isResult. The test should not pin which outcome comes back, since a win, a loss or a draw to replay are all valid answers. Two edge cases need handling. Requests left unanswered by an earlier test's stopped server are unlocked first with Packet.Unlock. The derby is cleared in the finally block so the next season asks for its own. A separate homerun-mode test can check that a swing meets the pitch thrown from the mound.